The status pane's user-facing strings are filed under keys that have nothing to do with what they show. The "CLI not installed or not logged in" hint sits under `modeOnlineLabel`. The subscription and traffic labels are `keyStatusLabel` and `webOutboxPending`, and the Configuration and Log tabs are `tabTrustState` and `tabAdmissionLog`. A leftover "Loading…" entry also appears to be unused. Anyone adding a language or changing a label has to guess which key drives which text. I want the key names for these pane strings to describe their content, matching the naming used elsewhere in the localizer, with no change to the English text users see.

The localizer keeps an English dictionary and one string property per key, and each property reads `this[nameof(...)]`. The property name and the dictionary key therefore have to be the same string. Most entries already use descriptive PascalCase names such as `Column_City` and `SortByPingTooltip`. The block for the status pane does not. Its keys are `modeOnlineLabel`, `openDiagnostics`, `keyStatusLabel`, `webOutboxPending`, `confAdmissionsLabel`, `tabTrustState`, `trustStateHint` and `tabAdmissionLog`, and they name things the pane does not do. The values are plain: a CLI-missing hint, an install link, "Subscription:", "Traffic:", "VPN mode", "Configuration", "No configuration read yet" and "Log". The StatusPane view model is getting the same cleanup. `mode`, `keyStatus`, `isOnline`, `trustState` and `RunCommand` become `StateText`, `Subscription`, `IsCliUnavailable`, `Configuration` and `ToggleConnectionCommand`, so the localizer keys should follow.

I'll rename each key and its property together. The new names are `CliUnavailableHint`, `InstallGuideLink`, `SubscriptionLabel`, `TrafficLabel`, `VpnModeLabel`, `ConfigurationTab`, `ConfigurationHint` and `LogTab`. The English values stay exactly as they are. I'm not keeping the old names as aliases. A second name for the same text would bring back the confusion, and because the old properties are removed, the compiler catches any C# caller of those properties I miss.

`skeletonLabel` ("Loading…") looks unused, so I'll drop both the entry and its property. Before I do, I need to search the views for any binding to it. XAML bindings to `Localizer.Instance` are probably string paths that the compiler won't check, so a stale binding would only show up as an empty label at runtime. For the same reason, every view binding to the renamed localizer properties and the renamed StatusPane properties has to be updated. Any translation tables or resource files keyed by these names still need a look, because a missed key there would probably fall back silently rather than fail.

The `proc_col_*` keys follow a different convention. They are outside this pane's scope, so I'm leaving them alone. The existing CLI tests already exercise the renamed StatusPane members. A useful extra test would look up each new key and check it returns its English text, not a missing-key fallback, so a key/property mismatch gets caught.